The options dialog code is harder to read than it needs to be because of misleading local names. In the startup-launch handling, a flag called `running` actually records whether the "EvritraPerformanceTuner" value exists in the Run registry key, not whether anything is running. In `refreshOptions`, the locals `update` and `profiles` hold update-check and profile-update intervals, but their names don't say so. There is also a stray double semicolon on the BIOS optimization line. These should be cleaned up so the code says what it means, with no change in behaviour.

Right now the startup-launch block reads the registry key and sets a bool named `running` to whether `key.GetValue("EvritraPerformanceTuner")` returns non-null. It then writes `Environment.ProcessPath` into that value when the checkbox is checked and the value is absent. It deletes the value when the checkbox is unchecked and the value is present. The logic is sound, but `running` suggests a process check, and someone reading it could reasonably think it asks whether the tuner is currently running. What it really means is "the autostart entry is set," so I'll rename it `isSet`. I considered something longer like `hasStartupEntry`, but the scope is a few lines inside a `using` on that exact key, so `isSet` is enough.

In `refreshOptions`, `update` and `profiles` are read from `ManagedSettings.Instance.UpdateCheck` and `ManagedSettings.Instance.UpdateProfiles`. Next to them sit `policyUpdate` and `policyProfiles`, which are bools about whether policy forces each setting. With these four names side by side, `update` versus `policyUpdate` is easy to misread. Naming the ints `updateCheck` and `updateProfiles` matches the property names they come from, so the pairing is obvious. I need to update every use: the `checkNow` enable condition (policy and value 0), the `profileCheckNow` condition, and the two `switch` statements that pick the radio buttons.

The `opt_bios.IsEnabled` assignment ends in `; ;`, which is an empty statement. It's harmless, but it looks like a leftover, so I'll remove the extra semicolon.

None of this should change behaviour. The edge cases to watch are purely mechanical. Every reference has to be renamed consistently so that nothing still points at an old name. I also need to make sure no new name collides with an existing field or local in those methods. `updateCheck` might shadow something with the same name elsewhere in the class, so I'll check that when compiling. The policy-to-Never rule, where a button is disabled only when policy forces value 0, stays exactly as is. The registry value name and the value written to it are untouched.

Since this is a rename, the compiler is the main check. If there are UI or settings tests, they should confirm a few things still hold. The startup entry is added only when the box is checked and the entry is missing, and removed only when the box is unchecked and the entry exists. Check Now and profile Check Now are disabled exactly when the matching policy is present and its value is 0. The radio buttons reflect the stored interval.